Assigning an item through the indexer of this keyed collection silently overwrites another item's dictionary entry when the new item's key matches an existing key. Replacing an item with a duplicate key should be rejected the way adding one is, so that the list and the key lookup stay consistent.

Right now SetItem removes the old item's key from _hashDic, calls base.SetItem, and then stores the new item with the indexer. If the new key already belongs to a different item, the indexer quietly repoints that entry to the new item. The list still holds both items, but the dictionary maps one key to just one of them. The comment in SetItem even says the overwrite is silent. AddingDuplicateException already exists for duplicate keys, and I want replacement to follow the same rule.

The check has to run before anything is changed, so a rejected assignment leaves both the list and the dictionary as they were. I compute oldKey and newKey once. I throw only if newKey is present and is not equal to oldKey under _hashDic.Comparer. Using the comparer matters because replacing an item with one that has the same key, including a key equal only under a custom comparer, must still work. Tests should cover three cases: a duplicate-key replacement throws and leaves the item at that index and the dictionary untouched, a same-key replacement succeeds, and a new-key replacement drops the old key.